When a check row or a names list shows an item that shares its name with an ancestor, it appends the item's role in brackets. The code that builds these labels calls the value returned by `SameNameAncestor` `gname`, as if it were a name string, but it is passed on as the ancestor. Readers misread what `Labels.Role` receives. The labels should read clearly, and the displayed text should not change.

Two places in `CheckRowVm` build labels the same way. One is the row title, where an owner is present and `Gi` is set. The other is `Names`, which joins up to `max` records. Each asks `Gi.SameNameAncestor` with the current `Loc.I.Lang`. If the result is not null, each appends " (" plus `Labels.Role(Gi, record, result)` plus ")". The result is stored in a local called `gname`, which suggests a name string. It is actually the ancestor that `SameNameAncestor` finds, and it is handed straight to `Labels.Role`. Probably that method, or the return type of `SameNameAncestor`, is being made clearer elsewhere. I still need to check the callers and signatures in those other files.

I am renaming the local to `ancestor` in both spots so the two stay consistent. I am not adding a helper, even though the logic is duplicated, because that would go beyond a naming fix. The behaviour stays the same: the same null checks, the same bracket format, and the `Gi == null` guard in `Names`. An existing test that compares the rendered row name and the `Names` output for records with a same-named ancestor should pass unchanged. That test should also cover the null-`Gi` case.